The asset set the editor builds for the shooting game has several wrong or missing values. The battle level gets the five-bullet limit meant for training group 0, although a battle should have no limit of its own. The heavy bullet costs ten times what it should. In the built game scene the player has no default gun, scope or bullet. The result stars are built apart from the shared star asset. Shared scene helpers sit on the asset class. Make the assets and the scene they feed correct and consistent.

Today every ring level takes a ShootingGameLimitType from its caller and sets bulletLimit to 5 whenever that limit is Bullet. The battle level is built with Bullet, so it carries five bullets, which is wrong. The star scores are also picked from the limit type, and the hunt levels set theirs separately after Level returns. The real rule is simpler and depends on the group. Group 0 has 5 bullets, group 1 has 30 seconds, and group 2 (battle) has no limit. So I stop passing a limit. Level will take starScores directly. RingLevel will treat group 1 as timed, with scores 30/60/90 against 20/35/45. It sets bulletLimit only for group 0 and timeLimit only when timed. The battle level's limitType stays Bullet, but its bulletLimit becomes 0. Whatever reads that field should probably be checked to make sure 0 means "no limit" there and not "out of bullets".

HeavyBullet is priced at 300, while the other locked items cost 400 and 500, so I set it to 30. The training and hunt levels are four and three hand-written calls that follow a clear pattern. Training level i has group i/2, wind i%2*5 and premise level i-1. Hunt level i has group i/2, a head shot only for i==1, two kills for i==2, and training level i as its premise. I fold them into one loop that keeps the same names and ids. The boosters follow the enum order, so I index by the enum value. I add each booster's coin store item in the same pass, which keeps the store order: the boosters, then Gold, then GoldPack. Chain only gets a loop rewrite with the same links.

The Tween and Star helpers live on GameAssets, and Canvas and AudioManager live on MenuScene. GameScene reaches across to both. Tween is generic and belongs in Designer. There it can append to the runtime's own tweens list instead of replacing it, which assumes that list is already initialized. I need to confirm that. Star turns into the asset's own star object. GameScene then instantiates it under the score slider and wraps it in its pop tween, rather than building a fresh one each time. For the same reason I create groups with new GameLevelGroup(), which relies on GameLevelGroup creating its own levels list. That also needs a look.

I also drop the Serialize wrapping on bullets, scopes and levels. I still have to confirm that whatever it did is covered where these objects are wired elsewhere. If not, fields would be left unset. The scope lens uses MeshFilter.mesh. In edit mode that makes its own mesh copy, so sharedMesh is the right setter.

GameScene's player gets guns[0], scopes[0] and bullets[0] as its prefab defaults. These are the unlocked ones, so a scene opened directly has something to shoot with. In the stages, the Gold Ⅴ stage is the only one with zero stars. I now test that by its name, built by indexing a roman-numeral string, instead of by position.

A test should check these things. The battle level has bulletLimit and timeLimit of 0, group 0 has 5 bullets, and group 1 has 30 seconds with its own star scores. The hunt premises match training level i. The store order and prices are right, HeavyBullet included. Only Gold Ⅴ has zero stars. The built player holds the first items.